The downgrade form is unreliable about what it tells the user. The base firmware label shows the older version as soon as flashing starts, even if the flash later fails or the user cancels. A failed flash leaves the base link disabled with no way to retry. Checking a sensor can re-enable or disable the base link. The sensor and base operations can talk to the base at the same time. The sensor check compares against fixed versions rather than the images actually offered. The label, link and prompts should reflect what really happened to the hardware.

Right now the base downgrade handler starts a flashing thread. Then, on the UI thread and without waiting, it sets lbl_currentBaseFirmware to downVersionBase and disables link_downgradeBaseFirmware. The comment says this also happens after a cancel, so a user who answers Cancel still sees "Downgrade Aborted", the new version in the label, and a dead link. If the thread catches an exception, it only writes the error into downgradeStatus. The label still claims the downgrade happened, and the link stays off, so there is no retry.

I want the label to change only after the final SI_Close of a completed flash. The thread will set it through Invoke with a copy of downVersionBase, and it will also set baseDowngradeAvailable to false at that point. On failure, the catch re-enables the link and resets its text to "Downgrade Base", since nothing was downgraded. On cancel, the handler returns right after writing "Downgrade Aborted", so neither the label nor the link changes. The link is still disabled on the UI thread while flashing runs, which keeps a second click from starting another flash. It is re-enabled only on error.

The sensor check has two problems. First, it assigns the downgradeAvailable property, and its setter also enables or disables the base link. A sensor result should not change what is offered for the base. I'll make the check write the backing field mDowngradeAvailable and leave the setter to its other callers. The later "downgradeAvailable == true" tests still read through the property, and the getter probably just returns that field, but I should confirm that. Second, the thresholds 0x2508 and 0x3008 are hard-coded, while the prompt offers imuSensorVersion and classicSensorVersion. A classic sensor at 30-10 is offered "30-16", which is newer. I'll parse the chosen version strings by dropping the dash and reading them as hex, so "30-16" compares as 0x3016, matching how the firmware word stores major and minor bytes.

Error paths in the sensor thread also need fixing. If pairing throws, the flag keeps its previous value and the thread can go on to prompt and flash anyway. After showing the error, the catch should return. The flash step itself has no handler, so a failed validity check or Firmware_Upgrade_Sensor would escape the thread with the device left open. I'll wrap the step, close the device, show the error, and return. A cancelled prompt still closes the device and writes the label with an empty fw, as it does now.

Both threads share tc and the global SLUSBXpressDLL handle and status, so a sensor check started during a base flash can interleave opens, closes and reads. I'll take lock(tc) around the whole body of each thread so that only one conversation with the base happens at a time. The existing try/catch structure of the base flash stays the same inside the lock, including the fallback path that reopens the handle without the one-second pause when the USB controller flash throws.

Tests should pin down several outcomes. After a successful base flash, the label equals the chosen release string. After a USB write error, the label stays at the current version and the link becomes enabled again. After a cancel, the status reads "Downgrade Aborted", the label is unchanged, the link is still enabled, and no chip image is written. After a sensor downgrade on a form whose base already runs the chosen release, the base link remains disabled. An IMU sensor at 25-00 and a classic sensor at 30-10 both get "No downgrade available".